Sending a registration confirmation code always reports that the code was sent, even when sending fails. The retry runs in the background and nobody checks its outcome. The command should report success only when a send actually succeeds, and otherwise return its error.

Today the handler generates the code and awaits `_accountService.SendConfirmationCodeAsync` once. If that returns false, it starts a second attempt through `Task.Run` and never awaits it. It then returns `Result.SuccessWithMessage` no matter what happened. The background attempt's result is discarded, and any exception it throws is never observed. The `cancellationToken` passed to `Task.Run` only affects whether the task starts. So the caller is told the email went out when it may never have.

I keep the single retry but make it awaited and part of the decision. The two sends are chained with a short-circuiting `||`, so a successful first send means no second call. Success is returned only when one of the two attempts returns true. When both fail, control falls through past the try block to the error result that follows it. That trailing result probably already exists for the catch path, but I should confirm it is the right answer for a failed send. Exceptions from either attempt still go to the existing catch.

A test with a stubbed account service should pin down three cases:
- the first send succeeds: one call, and success;
- the first fails and the second succeeds: two calls, and success;
- both fail: a non-success result.